The MIDI object spawner creates a GameObject for every short message it receives. That includes note-offs, control changes and velocity-zero note-ons, so releasing a key or moving a controller puts extra objects into the scene. Only an actual key press should spawn an object.

Right now `ShortMessage` instantiates `midiNoteObject` unconditionally and places it using `Data1` as the horizontal offset. It never looks at `Command`. So every message on the delegate spawns an object, including note-off, control change and pitch bend. For control change and pitch bend `Data1` is not even a note number, which makes their positions meaningless. Running status devices also send note-on with velocity 0 to mean note-off, and those spawn too.

I'll add an early return at the top of the handler. It lets the message through only when the status nibble (`Command & 0xF0`) equals 0x90 and `Data2` is nonzero. Masking with 0xF0 accepts note-ons on any channel. I'm filtering in the handler rather than at whatever raises the event, because other subscribers may still want the full message stream. The header comment should say note-on too. A test should check three things: a note-on with positive velocity spawns exactly one object, a note-on with velocity 0 spawns nothing, and 0x80 or 0xB0 messages on any channel spawn nothing.